The test suites check the same screens more than once. HomeScreenTests and LiveHubTests both pin down the live dashboard root, and similar overlaps exist across projects. Each screen should be asserted in one place so that a single change to the dashboard needs a single test update.

In LiveHubTests, the dashboard test signs in, decodes the root page and checks for the live counters, the section headings and /js/Home.js. HomeScreenTests has its own Signed_in_root_gives_the_dashboard test for the same page. That test checks for id="liveApp" and the signalr script, and that no breadcrumb is present. I'm dropping the duplicate there and folding its checks into the dashboard test in LiveHubTests. The "liveApp" and "/lib/signalr/signalr.js" markers go into the existing part list, and I add a DoesNotContain for "<ol class=\"breadcrumb\">" so it stays pinned that the dashboard renders without the layout's breadcrumb.

The breadcrumb check needs the exact attribute quoting. The page is HtmlDecoded first, so the quotes compare literally. I'm keeping the merge in the existing test instead of adding a new fact, because the sign-in and fetch are already there. HomeScreenTests' summary comment should say the dashboard now belongs to LiveHubTests.